Clearing the OLAP info editor on a member that holds an id does not empty it. Posting an empty id should leave the property null, the same way a blank key already behaves for cube-typed members. Users need a reliable way to unset a measure or dimension.

Today the editor's value-reading path sends blank input straight to OlapInfoId.Parse for OlapInfoId members, and to OlapInfoId.Parse(...).ShortId for string members. The old comment says this outright: unlike GetObjectByKey, it parses even a blank key. The store path has its own gap. It always runs objectSpace.GetObject<InfoBase>(val) and assigns that result, which only suits InfoBase-typed members. So an id or string member never has a path to null. I route all three member kinds through GetObjectByKey, which returns null for a blank key. When storing, I keep the object-space lookup for InfoBase members. For string and OlapInfoId members I use GetObjectByKey(GetStringFromObjectKey(val)), so those properties receive the id and not an InfoBase. I still need to confirm that GetObjectByKey returns the right type for each member kind.

The existing test posts a real id and checks that Measure.ShortId is "Sales". I extend it to post an empty string to the same Measure editor and assert that test.Measure is null. That pins the Clear behaviour for an id member and documents it in the test summary.